The right-click context menu in the report layout is meant to stay inside its parent container. When the layout is auto-sized, it can still open partly outside the visible area near the right or bottom edge. It should always be fully visible, wherever the user clicks.

The code takes the cursor position relative to this.Layout. If the cursor plus MenuOffset plus the menu's width or height goes past the layout's Width or Height, it pulls point.X or point.Y back. The check reads Layout.Width and Layout.Height, which are the requested sizes. When the layout is stretched or auto-sized, Width is probably NaN, and any comparison with NaN is false. In that case the clamp never runs and the menu spills off the edge. Even with an explicit Width, the rendered size can differ.

ActualWidth and ActualHeight report the size after layout, so I switch both the comparison and the assignment to them. Menu.Width and Menu.Height stay as they are. They might be NaN too if the menu is auto-sized, so I should check how the menu is declared. If the menu is larger than the layout, the clamp gives a negative margin, and the code does nothing about that.

A test should open the menu near the bottom-right corner of a stretched layout and check that its margin keeps it inside ActualWidth and ActualHeight.